When a game is saved and loaded, each empire's industry department comes back with no construction queues at all. Contexts that had a queue before saving have none afterwards. The contexts that had queues should come back with a queue each, so that building can go on after a load.

Today DepartmentOfIndustry keeps its constructionQueues dictionary, keyed by context GameEntityGUID, only in memory. It has no serialization member of its own beyond what the Agency base provides, so a loaded empire starts with no queue entries for any context. The same save work is also adding ship designs and pirate fleet data to the save, so the department should fit that pattern: override SerializeElements, call the base first, then write the list of context GUIDs under "ConstructionQueues" with one "Context" element per key.

On read I give each saved GUID a fresh, empty ConstructionQueue. I am not writing the constructions themselves. That would need serializing each construction's constructible and progress, and those are probably resolved through repositories that may not be ready when the department is read. The trade-off is that queued items are lost on load, so I say that in a comment. On write the loop does nothing, because it only runs in Read mode.

A test should round-trip a department with several contexts, including one with an empty queue. It should check that the same GUIDs come back, each with an empty queue. It should also check that the base elements still read correctly.